The spawning script mixes two spellings of the same random call and calls the replacement NPC `newNTR`, a name nobody can read. As part of a project-wide cleanup of unclear names, this code should read consistently and plainly, without changing spawn behaviour.

Right now the spawn loop picks x and z with `UnityEngine.Random.Range(0, 200)`. That is the integer overload, so the values are whole numbers from 0 to 199. A few lines further down, the same class calls plain `Random.Range` for the prefab index, the Y rotation and the `feindlich` roll. Those unqualified calls already compile, so `Random` resolves to Unity's type here, and the full qualification adds nothing. I'll drop it, so the file uses a single form.

The object that replaces an NPC which isn't on the NavMesh is named `newNTR`. That name says nothing, so I'll call it `ersatz`, which matches the German naming used elsewhere in the project. Nothing else about the spawn changes: the same arguments and overloads, the downward raycast from height 50 that is filtered on "Terrain (1)", and the same 1-in-2 hostile roll. A test should check that behaviour stays the same. Spawn coordinates stay in the 0–199 integer range, and an NPC that lands off the NavMesh is still destroyed and replaced with a random prefab whose `feindlich` flag is set.